The team-tracking component still refers to the player, network and team-helper types by their old names (PlayerInfo, ConnectionManager, TeamResolver). The rest of the networking layer and its callers are being moved to the PhotonPlayer / PhotonNetwork / TeamExtensions names, so this file would no longer line up with its neighbours. The per-team player lists, the connect/disconnect callbacks and the team rebuild should use the same types as everything else. Team membership and behaviour must stay exactly as they are.

Today PunTeams keeps a static PlayersPerTeam dictionary keyed by Team and holding lists of PlayerInfo. Start gives every Team value, none included, an empty list. OnDisable swaps in a fresh empty dictionary. UpdateTeams clears each list, then walks ConnectionManager.ENPFAOBKKBM and files each player under the team that TeamResolver.PIONNPJOBGH returns. The connect and disconnect callbacks take a PlayerInfo and only call UpdateTeams. Elsewhere the same renaming is under way: demo GUIs call PhotonNetwork, score extensions extend PhotonPlayer, and NavalVesselControl gets a player's team through TeamExtensions.GetTeamOfPlayer. This file has to follow, or it refers to names the surrounding code no longer uses.

The fix is a straight type and name substitution. The dictionary, the list element type and both callback parameters move to PhotonPlayer. The player array comes from PhotonNetwork, and the team lookup goes through TeamExtensions.PIONNPJOBGH. I keep the callback names OnPhotonPlayerConnected and OnPhotonPlayerDisconnected as they are, because they are presumably found by name, and a changed parameter type is all that is needed. I could add aliases or adapter shims for the old names, but that would split the code base across two vocabularies and leave the mismatch in place.

Behaviour should not move at all. The enum loop in Start still seeds every Team value, so indexing PlayersPerTeam[team] cannot throw for any team the lookup returns. OnDisable still leaves an empty dictionary with no keys; that is unchanged and not something this rename touches. Callers such as GamePlayManager and other users of PlayersPerTeam probably need a look, so they can be moved onto the new element type too. A test should join several players with assorted team properties, including none, and check that each appears once in the right list, with lists rebuilt after a connect or disconnect.